The calibration list items in the calibration history view no longer compile against the shared calibration model. The `Calibration` entity now lives in the `BradeRio` namespace, and its outcome enum uses new names. The list item view model still points at the old type and the old outcome values. It should use the shared entity so the list builds again. Each row should keep showing the same pass, corrected and fail badges as before.

`CalibrationListItemViewModel` derives from `DesertViewModel<Calibration>`, keeps a `_calibration` field, and maps `Model.Outcome` to a circle background, a letter foreground and a letter. `OUTCOME_OK` gives the pass look and `CALIBRATED` gives the corrected look. Everything else falls through to the fail look. The rest of the calibration code is moving to `BradeRio.Calibration` and `CalibrationOutcome.Pass`/`Corrected`/`Fail_Within_Range`. That includes the correction view model, the result view models and the unit of work's pass-or-corrected query. This class has to follow the same move.

Inside `DrataRa.ViewModels.Calibrations`, a bare `Calibration` can clash with the `DrataRa.ViewModels.Calibration` namespace, so I qualify it as `BradeRio.Calibration` in the base type, the field and the constructor rather than adding a using. In the switch, `OUTCOME_OK` becomes `Pass` and `CALIBRATED` becomes `Corrected`. I keep the `_` default arm as it is, so `Fail_Within_Range` and any other outcome still show the fail badge, just as non-matching outcomes do now. A test should build list items with `Pass`, `Corrected` and `Fail_Within_Range` outcomes and check that each one gets the expected brush keys and resource letter. The rest of the constructor and any other references to the old names in this file still need a look.